The "write language pack" menu item does nothing when clicked. It should put the output function names into the device in English and in the currently selected language. Any characters the device's character table lacks must be added, so the device can display those names.

The serial cycle already runs on command flags in ComCmd, so the click handler should only set flags, not talk to the port. It first needs the device's character table. If Mod_RWWord.ZK.StrWord is still empty, I set ComCmd.ReadUcode and stop, and the user clicks again once it has been read. Otherwise I build Mod_RWWord.LangString from Parameter.Output_E followed by Output_C or Output_TW, chosen by Common.Language + 1. The third choice is an empty array, presumably for English alone. Values of Common.Language beyond that still need a look.

Before encoding, I reset ZK.WriteNewChinese, then run every string through EncodeString with 32. Encoding probably raises that flag when a character joins the table. ComCmd.WriteClearFlash copies the flag, so the table is written first only when it has changed. ComCmd.WriteLangString then triggers the write. A test should wait for StrWord, click the item, and wait for WriteLangString to clear. It should then check that the first register at Addr_LangString holds "No" packed as two characters and that the character-table registers grew.